Two settings containers that share one serialiser and register the same converter types break, because each registration adds a second converter for the same data type and the lookup then throws on the duplicates. Registering a converter for a type that already has one should replace the old converter.

Today the private `RegisterConverter(Tconverter)` simply appends to `settingSerialiser.Converters`. The path that registers a converter from a `Type` goes straight to `Converters.Add` with an `Activator.CreateInstance` result. Lookup uses `SingleOrDefault`, so a second container built on the same serialiser with the same converter list leaves two converters for one `DataType`, and the next read or write throws. Throwing early when the duplicate is added would only move the failure, and sharing a serialiser is reasonable. So each registration first removes any converter with the same `DataType` and then adds the new one: last one wins.

I want both registration paths to do this. So the `Type` path calls the private method, which means dropping its `new()` constraint so it can take a plain `ITypeConverter` instance. When nothing matches, `SingleOrDefault` yields null and `Remove(null)` should be a harmless no-op, though that depends on what collection `Converters` is and is worth a check. The doc comment on the protected overload has to describe replacement instead of "only one".

The test should create two `XmlSettings` on one `XmlSettingSerialiser`, save with the first, load with the second, and check that the values come back.